The workbook reader still depends on the old Core.DataSetMgr namespace and on ComponentType.Unidentified. With the processing data definitions it should now use, the reader should build and still copy the uncalibrated-peak response type onto the unidentified-peak calc entry.

Right now this reader imports Brimerel.Informatics.CDS.Core.DataSetMgr. It loops over PD.SQCalcEntries, looking for the entry whose comp_type is ComponentType.Unidentified. When it finds one, it sets rf_mode from PD.SQCalmEntries[0].uncal_pk_rsp_type and breaks. The enum these types now come from names that member UnidentifiedPeak, so the comparison needs that name, and the Core import goes. The other loop over MD.CalcEntries needs the same rename. It is not enough to just drop the old using and keep the old member name, because that member is probably gone. Adding an alias back to Core would defeat the point of cutting the dependency.

The behaviour should not change. Only the first matching entry is updated, because of the break. If no entry matches, nothing happens. I also still need to check whether SQCalmEntries can be empty here, since the [0] index assumes it has at least one entry. A test on the sample workbook should pin down that the unidentified-peak calc entry ends up with rf_mode equal to the calibration's uncal_pk_rsp_type.